Two lookups in this form, one reading TmabSa from Table_ER_ZarayebListMashin and one reading TZaribt from Table_ER_ZarayebListTablo, each declare a throwaway local with an unclear name just to pass a constant false into ClsFunction.FunQry. This adds noise and suggests the flag might vary. The calls should pass the value directly and behave exactly as before.

In both places a local named bbhuul is set to false on the line before the ClsFunction.FunQry call and used only as that call's first argument. It is never read or changed anywhere else in those blocks, so it carries no state. Its name is unclear and tells a reader nothing about what FunQry's first parameter means. Because it is a variable and not a literal, it also hints that the value could change, and that hint is false. Passing false inline states the intent plainly and removes the dead declaration.

The query strings, the assignments to _Tbl and everything around them stay as they are. Whether FunQry's first argument is passed by value is worth a quick check. If it were a ref or out parameter, a literal would not compile, so a successful build settles that. No other file needs to change. The same pattern probably appears in other forms that call FunQry and could get the same cleanup later, but that still needs a look. No new test is needed. Both lookups should return the same rows for the same inputs as before.